In the ShenWang hall (神王殿), a hero's detail panel has no attribute tab. Players cannot see the hero's current level and attributes, what the next level gives, or the cost, and they cannot strengthen the hero from there. The attribute tab should open and work like the legend tab beside it.

The UI path table has entries for 13001 (the ShenWang overview) and 13002 (the detail panel). The detail panel's tabs follow the scheme 13003 + n, and 13004 (n = 1, ShenWangLegendLogic) is already registered. The comment on it says 1 is the legend page, but there is no 13003 entry, so nothing can load the attribute tab's prefab. I add a 13003 entry that maps to ShenWangAttrLogic at UI/ShenWang/ShenWangAttrLogic. This keeps the existing numbering, so the tab-index arithmetic probably needs no special case. A separate id would break that scheme. I still need to check that the prefab and its logic class exist under that name and path.

A test should open the hall and pick a hero from the overview grid. It should then click the TabAttr tab and check that the level and the next-level values appear. Clicking the button should send CG_Dreamland_Ask with Type 2 and that hero's TableId, and the level should then show 2. A hero that needs more stones than the bag holds should show the tip 30300006 when activated.